In the chest-selection tutorial step, the local holding the chest package's current selection is called `pos`. That reads like a screen position, which is confusing because this method also computes screen positions for the finger hint. It should get a name that says it is the selected slot index, with no change in behaviour.

The check reads `uiChestPackage.currentSelect` into a local named `pos`. It returns true only when that value is non-negative and `itemEntrys` at that index is the tutorial's `itemEntry`. Just above it, the method uses `transform.position` and `InverseTransformPoint` to place the press finger. So `pos` sits next to real positions and can be taken for one, when it is really an index into `itemEntrys`. I want to rename it to `selectedIndex` and update the comment to match.

I am keeping the logic exactly as it is. The `>= 0` guard still runs before the array read, and the short-circuit order stays the same, so the empty-selection case still never touches the array. I am not doing a wider refactor, such as caching the `uiChestPackage` lookup, to keep the change purely a naming one. The variable is local, so nothing else needs updating. No new test is needed: any existing tutorial tests should pass unchanged, including the case where no item is selected.